Computed fields keep getting reassigned even when the expression result has not changed, which needlessly marks rows as modified. Also, in some cases a manual edit to a computed field slips through without an error. Unchanged values should be left alone, and manual edits should always be rejected.

Both expression plug-ins compare the current field value with the computed result using `!=` on two `object` operands. That is a reference comparison. Boxed numbers, dates and many strings with equal content are distinct objects, so the test is almost always true. The field is then reassigned, through `AssignNoTrig` or the triggering path, even when nothing changed. Switching to `object.Equals` compares by value and handles nulls on either side. It fits better than casting to a field-specific type, because the value's type is not known at that point. I apply it to both `assignToField` and `AssignTo`.

In the handler that stops manual edits, only one branch of the outer condition sets `e.Error` and `e.Cancel`. When that condition is false, the edit is accepted silently. I add an else branch that reports the same message and cancels. Tests should check that an unchanged value, such as an equal boxed decimal, triggers no assignment, and that every manual edit path is cancelled.